The goods add/edit view model keeps its add-or-edit mode in a private field spelled `_statu`, which looks like a typo for "status". It makes the code harder to read and search, and is inconsistent with the `StatusAddEdit` type it holds. Please give the field a proper name, with no change to how adding or editing goods behaves.

NoveZboziViewModel keeps whether it is creating or editing an item in a private StatusAddEdit field named `_statu`. The parameterless constructor sets it to New. The constructor taking a Zbozi sets it to Edit. The save logic then branches on it: when IsValid() passes and the mode is New, it builds a new Zbozi and navigates back to PrehledZbozi; the else-if branch checks IsValid() again together with Edit. The truncated name is the only problem. Nothing in the behaviour is wrong that this task is meant to fix.

I'll rename the field to `_status` at its declaration and at its four uses: both constructors and both save conditions. The field is private, so the compiler catches any use I miss in this class. It is still worth a quick search of the project for `_statu`, for example in reflection or binding strings, though a private field probably isn't referenced that way. I'm deliberately leaving the existing comments alone, including the ones about IsValid running twice and about the local-context lookup in the edit branch. Restructuring that logic is a separate change and would blur this one. A test only needs to confirm that new and edit modes still take their respective save branches after the rename.